When a sales order that contains a cess-bearing item is turned into a tax invoice, the invoice does not carry over the MRP and cess totals. Its footer shows them only when the rows are typed in by hand, so what gets saved and paid can differ from the order. The order-to-invoice test never exercises cess, so it cannot catch this. The test needs an item with cess and should check that the order, its printed amount in words, the invoice footer totals and the saved invoice all agree on the cess-inclusive figure.

The order test adds three Pens and two Notebooks, saves and prints the order, and then opens an invoice from it. It checks the order total, the amount in words, the order number on the invoice, VAT, AmountPaid and the stock movements. Every item has zero cess, so the figures come to 147 either way. That hides the gap in the invoice's handover code. The handover sets footer cells 8, 11, 12, 14 and 19 from the labels an order passes over, but it never fills the MRP total in cell 9 or the cess total in cell 16. Adding a row by hand does sum those two. So a cess-bearing order probably reaches the invoice with an empty cess total in the footer, and the save and print read their figures from that footer.

The fix belongs in the invoice's handover: loop over the rows handed over and sum MRP (quantity times column 9) and cess (column 16) into the footer, the way adding a row does. Reading those totals from labels would not work, because the order passes no label for them. The estimate-to-order path needs the same cess summing in OrderSales. Both paths get the same test treatment. Rows with no value in cell 0 must be skipped so the blank new-row line adds nothing.

In this test I set Cess=1 on item 2 before building the order. The Notebooks' taxable value is 100, so 1% cess adds 1.00. The order total and the invoice AmountPaid both move from 147 to 148, and the printed words become "One Hundred Forty Eight Rupees". Right after the invoice opens, and before it is saved, I check footer cells 9 and 16 through the Footer helper. They should read "146.00" (3×12 + 2×55) and "1.00". VAT stays at 17.4 and the stock checks stay as they are, which confirms the cess does not leak into tax or stock.